When the season walk in the main window sets `my_SW_Found`, it should stop there instead of going through the remaining seasons. Stopping early must not cost data: the later cleanup must not delete stored season rows for that series just because the walk never reached them.

Today the loop over the series' seasons runs to the end whatever happens. At the bottom of each pass it only records `my_Prev_Season = i`. So even after `my_SW_Found` is set, it keeps processing later seasons, which is probably wasted work or may overwrite what the found season settled. I want to leave the loop as soon as the flag is true, checking it just before the bookkeeping step.

That has a consequence further down. The cleanup searches `PRV_DB_Series` for rows with this id and deletes every row whose season is not a key in `my_HT`. It relies on `my_HT` holding every season in the XML. After an early exit `my_HT` is only partial, so the cleanup would wipe valid rows for later seasons. Filling `my_HT` separately would mean walking the seasons anyway. So I skip the cleanup entirely when `my_SW_Found` is set. Stale seasons then survive that one run, and the next complete pass removes them.

A test should cover both paths. With the flag set on an early season, every stored season row must remain. With no season found, rows for seasons missing from the XML must still be deleted.